The player prefab has no level-up effect: when the player levels up, nothing plays on the character. It should show a short level-up animation on the player, which then closes itself. Also, rebuilding the Main scene repeatedly should not leave stale show lines or cover maps over from earlier builds.

The player builder creates the body, the hit box and the mobile motion, then hands off to PlayerExtras. Nothing on the body reacts to a level-up, so I'm adding a LevelUp child that carries a LevelUpTrigger. Its anim is an Animator on a LevelUpEffect child, with a "play" state on "Base Layer.LevelUp" lasting 1.5 seconds and an OnEnd event at 1.5 seconds. An AnimEndClose on the effect object handles that event, and the effect starts inactive. I put the effect on its own child rather than on the trigger so the trigger stays active while the visual switches on and off. I still need to check how LevelUpTrigger activates anim when the level changes.

BuildMain clears items and weapons but not showLines or coverMaps. Other parts now add to these statics, the enemy part, for example, adds ShowBoss to showLines, so they need the same clearing to avoid stale entries after a rebuild. Tests should pin down that the effect is off at first, shows on a level-up, is off again after OnEnd, and that rebuilding leaves no duplicate show lines.